The test helper scene has no quick way to stand up the world that spawn-point sections draw from. Each test for the sections laid at spawn points (S8 to S18) would have to add the settings, the player and every obstacle, effect and pickup pooler by hand. It would also have to build its own section under a fresh root, place its spawn points, and dig out which pooled copies are standing. Tests for these sections need a shared world setup, a way to build and enable a section after the level has begun, spawn points at known slots, and a way to list the positions of the active children under a root.

Today the static Scene class offers Reset, the settings object and Marked, a blank placeholder prefab whose copies record themselves when first enabled. Beyond that it has lower-level helpers like Children and Slots. A test of a section such as HouseMultipleShotScript or PenguinMultipleShotScript expects the poolers to exist, because the sections pull their copies from them. Without a shared setup, every test would repeat the same fifteen Example.Add calls and the same timing dance.

I add World, which resets and then adds the player tagged "Player" and all fourteen poolers with their default blank prefabs. The grassy props pooler is the odd one out: its pooledPropObject036 slot gets Marked("kaiju") with an amount of 1, so the kaiju pool holds exactly one marked copy. Section<T> creates a new root GameObject named "Stretch" and adds the section inactive, with the caller's fields set through the Action. It parents the section under the root, steps the player loop by one sixtieth of a second so the level has begun, and only then activates it. The order matters, because the sections probably read level state in OnEnable. Building the section active inside World would run that too early.

Points makes count transforms named "point" plus the index, placed at slot i and optionally parented. Standing returns the world positions of a parent's active children, optionally filtered by a name prefix. I filter on activeSelf because pooled copies that sit inactive must not count as laid. The prefix filter lets a test ignore the section itself and other children under the root. Both use Linq over the existing Slots and Children, so the file needs System.Linq and System.Collections.Generic in scope, which still needs a check.

Tests should pin down the following. After running, Standing under the root with a pooled name prefix equals exactly the positions of spawn points 1 through n−1, in order, and point 0 is skipped. Rolls outside a section's band place nothing, leaving only the section under the root. Timed sections lay one copy per delay.